The configuration tables for mailing, messages (TMELDUNG) and Modbus slaves and masters are opened with a generic SQLite connection type. Other configuration readers and writers ask for "SQLite" or "Normal" depending on the file. Nothing in a call says that the caller wants the configuration database, so the configuration data cannot be placed or handled apart from runtime data without going through every call. All access to configuration tables in this file should ask for the configuration database explicitly. It should behave exactly as before, with the same queries and the same results.

Every method here that touches a configuration table gets its connection from GetNewSqliteConnection(DBConnectionType.SQLite, True, ""). That covers the TMAILING read and its UPDATE, the TMELDUNG list ordered by sName, the insert and UPDATE of TCONFIGNMODBUSSLAVE, the UPDATE of TCONFIGNMODBUSMASTER and the master reader. The SQL and the parameter handling do what they should. The problem is the connection type. "SQLite" names the engine, not the data. Sibling files make the same call with DBConnectionType.Normal for TLASTGANG and TMACROVORLAGEN, and with SQLite for the image, Beckhoff, CMI and MQTT configuration. So which database a method reaches depends on whichever value its author picked.

I want the call sites to say what they mean. I will pass DBConnectionType.Config everywhere a configuration table is read or written. GetNewSqliteConnection can then resolve that single value to the configuration database. One option is to leave SQLite in place and change what it resolves to. I reject that: it would quietly redirect anything else still using SQLite for non-configuration data. It would also leave the Normal callers pointing somewhere else. The other option is to add a separate path or connection argument at each site. I reject that too, because the connection type already exists to make this choice, and the empty-string third argument stays as it is.

The change at each site is only the connection type. The command text, the parameters, and the True argument stay as they are. So do the readers and the Finally blocks that release the connection together with the command. Several of these methods open a second connection while a first reader is still open. The TMELDUNG and Modbus master readers probably do this, and the MQTT broker and item readers do it explicitly. Both connections must resolve to the same configuration file, or a nested query would look in the wrong database. That is one more reason to use one value at every site instead of mixing values. I still need to check how GetNewSqliteConnection maps Config to a file. I also need to check that this mapping points at the database that already holds these tables, so that an existing installation keeps finding its data.

The sibling files need the same treatment: Beckhoff instances, TBILDER, the CMI CGI tables, the MQTT broker, read and write tables, the neural-network base, TLASTGANG and TMACROVORLAGEN. The MQTT and neural-network code also moves off its loose table-name constants to grouped names, such as MQTTTables.Broker and NeuralNetworkTables.Config. After that I will search for any remaining DBConnectionType.SQLite or Normal that reads a configuration table. I will also decide whether those enum values still have a real caller.

A test should load and save each configuration type in turn: mailing, messages, and a Modbus slave and master. Each round trip should go against the configuration database and return identical values. One case should rename a master. UPDATE matches on sname, so the rename leaves the old row and adds a new one, and the test should pin that behaviour. Another case should read a MQTT broker with both read and write items, to show that the nested connections reach the same file.